The object listing shows each active object's name, position, and its sprite, text or animation, but not its scale. Objects that have been enlarged, shrunk or flipped look the same as normal ones. When an object's scale isn't 1, the listing should show it, compactly.

Right now `Show` walks `Engine.objects` and builds a `seen` description from the object's sprite, `tk2dTextMesh` text or `tk2dSpriteAnimator` clip name, later sources overwriting earlier ones. It then prints name, `transform.position` and that description for objects that are active in the hierarchy. Nothing about `transform.localScale` reaches the output, so a flipped or resized object is indistinguishable from a normal one.

I'll read `localScale.x` and append " scale" with the value to `seen` only when it differs from 1. That keeps ordinary lines unchanged and avoids clutter. Using just the x component is a simplification: sprites are usually scaled uniformly, and a negative x flip still shows up. Formatting with `0.##` keeps the numbers short. The append has to come after the animation check, or the overwrite of `seen` would drop it. I'll also update the summary comment. A test should pin down three cases: an object with scale 1 prints as before, an object scaled to 2 gets " scale 2" on the end, and an object with a negative x scale shows the minus sign.